Opening a contact book breaks on certain bad contacts. If an invalid contact is followed by others, the contacts after it can be skipped or the load can fail. Importing a contact with no email errors out instead of listing it as not imported. Both should report the bad contact and keep the rest.

The verification loop over abds walks the rows from index 0 up to a bound fixed at the start. When a contact fails the checks it is deleted. These rows were only just read by ReadXml, so the delete removes the row right away. Every later row then shifts down one index. As a result, the row right after a bad contact is never checked, and the loop can run past the end of the table. Iterating from the last row down to 0 avoids this without any extra bookkeeping, because removing the current row leaves the indexes of the rows still to visit unchanged. A test should put a bad contact (Dee, who has no last name) before a good one (Eve). It should then pin that Dee is reported, that carl and eve are both saved, and that the count reads 2 Contacts.

The import loop over c1ds assigns Rows(j)("ename") straight into a String. A missing email comes back as DBNull, and that assignment probably throws. Calling ToString turns it into "". The existing missing-data check further down should then list the row as rejected. A test should import a contact with no email between good ones and check that the message contains "FName: Eve LName: Ray".